A club member whose level is allowed to handle join requests (per ClubAuthorityTBL), such as a coach, cannot open the club's pending join requests from the club main screen today. Tapping the join-requests entry does nothing useful or shows a permission message, where it should open the list of requests. This matters because clubs rely on officers other than the master to admit new members. The end-to-end club test should cover this: a coach, on its own device, opens the join requests and sees the request box and no permission-denied message.

The club scenario test runs a second client, Cubs, through a script. Cubs logs in, opens the club, shows the notice and the online list, opens and closes the news feed, and donates gold while the master's club screen stays open. Cubs is a plain member, so nothing in the script touches anything gated by member level. Opening join requests is one of those gated actions, and I want the client to decide that from the level-to-authority table, not from a fixed "master only" check. That means a level below master, like coach, has to be able to reach ClubJoinRecvBoxUI.

To cover this in the test I need Cubs to hold the coach level on the server before its client logs in. The simplest route is to take Lobby.Server.gate and change the in-memory club in the server store directly. I find it with FindClub(club.clubBase.clubKey), get Cubs' userKey by team name, save its current Level, and set memberLevel[cubs] to ClubMemberLevel.Coach. Driving a promotion through the master's UI would also work, but it adds more scripted steps and timing, and this test is about what the coach sees. I restore the saved level in a finally block so the rest of the scenario, and any later checks on Cubs' membership, still see a normal member even if the client run throws.

I add three steps before the final quit: click ClubMainJoinRecvItemUI.OnJoinRecv, wait 2, then show MessageUI. The assertions are that "ui: ClubJoinRecvBoxUI" appears in the output, and that the permission-denied text, Manage.Utility.GetStringFormat(970093, 1), does not. Checking that message is absent matters, because a failed permission check would probably still print something under MessageUI. Checking for the box alone could pass if the box opened but a denial popup came up over it.

Beyond the test, the client's join-request handler probably needs to look up the member's level in ClubAuthorityTBL rather than compare it with master. The server side that serves join requests may need the same check, which I still have to look at. The mutation runs under the server gate, so it should not race with request handling.